The project-menu layout code stacks its rows with an inline loop that does the fractional-height arithmetic by hand. Other views lay out rows the same way, and each one would repeat the same index maths. Stacking equal-height rows downward from a view's top should be stated once, so every layout reads as a plain list of rows and the spacing cannot drift between callers.

Today the menu setup loops over its name arrays and calls Row with a bottom of 1 - (i + 1) / 20f and a top of 1 - i / 20f. Each row is therefore a twentieth of the menu's height, the first row sits at the top, and each later row sits just below the one before it. The arithmetic is right but buried in the call site, and a view with a different row height would copy it with another divisor. I'll pull the loop into a static helper next to Row that takes the view, a row height as a fraction, and the rows as params string[][]. The menu then makes a single call with 1 / 20f.

I'll keep Row as the primitive rather than changing its signature, because other callers use arbitrary bands with it, such as the calendar's 0.1 to 0.8. There is already an overload-style Rows that splits a view into rows itself. This one has to coexist with it, so the height argument must come before the rows to tell the two apart. A test should check that the menu's first row spans 0.95 to 1 and the last spans 1 - n/20 to 1 - (n - 1)/20.